In GameUI, the skill energy bar and the level progress bar compute their fill with a float cast on both the numerator and the denominator. The second cast is redundant noise. Simplify these fill calculations so they read cleanly, without changing the bars' behaviour.

OnSkillEnergyChange sets Img_SkillProgress.fillAmount from CurEnergy over MaxEnergy, casting both operands to float. OnLvProgress does the same for count over _maxLvTargetCount, inside Mathf.Clamp01. Casting the numerator alone already makes the division floating-point, because the integer denominator is promoted. So 3 of 10 still gives 0.3, and the clamp still turns 12 of 10 into 1. I drop the denominator cast in both places and keep the numerator cast. Dropping the numerator cast instead would still give floating-point division, because the cast denominator would promote the integer numerator. I also change the comment from "casts" to "cast" so it matches.

This should leave behaviour unchanged, including the zero-denominator case, where float division by zero gives the same result as before. A test should check that 3 of 10 fills to 0.3, not 0, and that an overshoot clamps to exactly 1 so the yoyo effect fires.